The inventory-extension handling for the "AddFormation.php" response in PacketAccountSetValues needs to keep working after the achievement manager's update-queuing call changed shape. Extending the inventory must still advance the COUNT_EXTEND_INVENTORY challenge achievement exactly as it does today.

Today, when the "AddFormation.php" response arrives, the handler queues a CHALLENGE_ASSIGNMENT update keyed on COUNT_EXTEND_INVENTORY through AddAchieveUpdateList with two arguments, then calls AchieveIncrease to apply it. The achievement manager's AddAchieveUpdateList is probably being reworked to take a third value argument with no default, so this two-argument call no longer matches and has to pass one explicitly. I pass 0. This is a count-type key and the increase comes from AchieveIncrease, so the queued value should carry nothing extra. I still need to confirm in AchievementManager that 0 means "no extra value" there and is not taken as a target or an override.

I could bring back a default on the parameter instead. But an explicit argument makes every caller state its intent, and the other cases in this switch and elsewhere probably need the same update, so I should check each one. A test should pin down that after an "AddFormation.php" response the inventory-extension achievement count rises by one per extension, just as before.